Under Mono, resetting the packet view fails. Clearing listView1 while it runs in virtual mode throws, so loading a new packet or clearing the form breaks there. The list should reset cleanly on Mono, and behaviour on .NET must stay the same.

The reset runs in two places in this form, and probably in a sibling form too. It calls listView1.Items.Clear(), then sets VirtualListSize to 0, drops myCache and zeroes firstItem, all before lastObj is replaced. When the list is virtual, its rows come from the cache and lastObj, so Items owns nothing. .NET lets the Clear through, but Mono rejects Items.Clear() on a virtual list, so the reset aborts before the size and cache are dropped.

I'll guard the Clear with !listView1.VirtualMode and leave the other steps alone. Setting VirtualListSize to 0 already empties a virtual list, and keeping Clear for the non-virtual case costs nothing. Dropping Clear everywhere would also work, but the guard still holds up if virtual mode is ever turned off. The same edit goes into every reset block, including the other form. A test should run the reset with VirtualMode on and check that it doesn't throw and that VirtualListSize ends at 0 and myCache at null.